Two steering bugs in the car AI need fixing. First, the level-0 autopilot only notices walls directly along world +Z, whatever way the car is facing. A car turned sideways reverses because of a wall it is not heading toward, and it ignores a wall right in front of it. Second, the wrong-way check compares raw Euler angles. Headings on either side of the 0/360 wrap, such as 5 and 355, get flagged as wrong way even though they are only 10 degrees apart. Both should follow the car's actual heading, and the game tests should cover these cases.

CarAILevel0 raycasts up to 25 units from the car's position along Vector3.forward. That is the world forward axis, so the car's rotation plays no part in wall detection. A "Level0Cols" hit starts reversing. The existing test only placed a car at heading 0 with a wall at (0, 0, 20). There, world forward and the car's forward happen to match, so the bug never showed. The fix is to cast along transform.forward. I could rotate Vector3.forward by the car's rotation myself, but transform.forward already gives exactly that direction.

In CarAIScript, wrong way is flagged when Mathf.Abs(myAngle - directionAngle) is above 170. Euler y values live in 0 to 360, so a car at 5 and a direction marker at 355 differ by 350 and get flagged. Mathf.DeltaAngle returns the shortest signed difference, which is -10 in that case. Taking its absolute value and keeping the same 170 threshold fixes the wrap. Adding 360 or taking a modulo by hand would be easy to get wrong at the edges.

For the tests, the level-0 test now builds a fresh scene and car several times. I'll pull that setup into small helpers: one that reloads the "Test" level and makes an AICar with a given heading, and one that places a tagged wall collider at an x, z position. Each helper returns the component the test needs. The existing timer and back-off checks should keep their expectations, including the -0.5/0.5 steering sequence and the accel going from -1 back to 1 after about a second without the wall.

The new level-0 case uses a car at heading 90 with a wall at (0, 20). After one frame, accel should be 0 rather than -1, because the wall is off to the side. Adding a second wall at (20, 0), which is in the car's path, should then give -1. The wrong-way test gets one more step. It rotates the "Direction" object to 355 and the car to 5, runs a frame, and checks that isWrongWay stays false.